CeilingForm gates its print and Excel-export buttons on the "EXCELSHEETQTES" permission using a different check call than other forms use for the same kind of gate. The permission decision should go through one shared check everywhere, so the buttons behave consistently with the rest of the application.

Today cmdPrint_Click and cmdXLS_Click in CeilingForm call LicenseChecks.HasFeature("EXCELSHEETQTES", False) and also require FlexGrid.RowCount > 0 before printing through BatchRunner.RunUnorderedBatch or opening the SaveFileDialog. Other forms are inconsistent in the same way: CertificationForm uses IsFeatureAllowed and CheckFeature, VatRegisterForm uses IsFeatureEnabled and CheckLicense, and TaxReportForm uses CheckPermission. I am moving all of these to LicenseChecks.IsFieldEditable. I am not adding another wrapper, because that would just be one more name beside the ones already in use. I still need to look for remaining callers of the older names and check that IsFieldEditable gives the same result for these keys.

I keep the key string, the False second argument, and the non-short-circuit And with the row-count test unchanged. Only the call name changes, so each gate should make the same decision as before. A test should cover both buttons. With the permission granted and rows in the grid, the action runs. With an empty grid, or without the permission, neither the batch nor the save dialog is reached.